When I create a new SQL function, the body's default text comes out as "RETURN RETURN ..." if no user default script is set, because the built-in default already begins with RETURN. The generated body should contain exactly one RETURN, whether it comes from the built-in default or from a user's saved default script.

Right now, in the UDF branch, the code sets the platform to Os390 or AS400 when the name matches and leaves it UNKNOWN otherwise. It then asks UserSettingsUtil.getDefaultScript for a user default for ObjectType.UDF, falls back to defaultSQL() when that returns false, and always prefixes "RETURN " at the end. A user's script needs that prefix. The built-in default already starts with RETURN, so on the fallback path the keyword is doubled. The comment even says the built-in default starts with RETURN, but the code still prefixes it unconditionally.

I'll add the prefix only when getDefaultScript succeeds, by putting it in an else on that call. That is simpler and clearer than stripping a leading RETURN afterward or changing defaultSQL(), which may be used elsewhere and still needs a check. I'll also tighten the comment. A test should build a Function on an LUW connection and check that GetDefaultSQLbody contains "F1: BEGIN ATOMIC\r\n--\r\nRETURN " and never "RETURN RETURN".